Actor prefabs built by this helper behave wrongly. A grid actor blocks slide-attack traces, so an attack along a lane cannot reach that lane's first actor. Grid actors also have no death data, and the hub's interactable actors cannot be interacted with. Prefabs should come out ready so these behaviours work in the booted scene.

Today the prefab helper adds the actor component, hooks up the Graphic child for ActorBase, and sets the tag: "Enemy", "Pickup" or "Untagged". Every other inspector field is left at its default. GridActorController's BlocksTrace probably defaults to true, so a slide-attack trace stops on the first actor in the lane and never hits it. DeathData is left null. InteractableActor's Interactable flag is left off, so hub objects like the deposit and withdraw actors do nothing when the player uses them.

I'll set these fields on the prefab right after the component is added, using type checks the same way the tag is chosen. BlocksTrace is set to false. DeathData comes from an asset named after the prefab plus " Death". Interactable is set to true. Other files set some of these flags directly on specific objects. Doing it in this one place instead covers every grid actor and every interactable at once. A test should check that a slide attack hits the lane's first enemy and that a hub interactable responds to interaction.